The home screen banner setup has three problems. When a caller passes in a banner list it has just fetched and cached, the setup can still start another CMS fetch if the cache looks missing, expired or disabled, which probably means fetching again in a loop and doing redundant network work. The filter that drops two specific blog entries crashes on any banner whose BannerData is null. The announcement section crashes when the content list is empty or its first item's content is null. The home screen should load without these crashes and without repeated fetches.

Right now the banner setup clears the "isHomeScreenLoadedCompletely" flag. It then calls GetBannerDataFromCms whenever the "homeScreenBannerCache" preference is null, checkExpiration reports the stamp as expired, or AppSettings.isCacheDisabled is true. It makes that call even when homeScreenBannerList was handed in. The existing comment says the list passed in by the caller is still displayed, so the fetch adds nothing in that case. The callers pass the list they have just fetched and cached. With the cache disabled, or a stamp that reads as expired, the fetch probably leads back into this method and fetches again. I'll guard the fetch so it only runs when homeScreenBannerList is null. I prefer this over changing checkExpiration or the cache-disabled setting, because those rules are correct for the no-list path. The real issue is that the method ignores the list it was given.

The RemoveAll predicate calls x.BannerData.Equals, which throws a null reference exception for any banner without BannerData. Switching to the static string.Equals with StringComparison.OrdinalIgnoreCase keeps the same case-insensitive exact match for the two blogger post tags. A null BannerData then simply fails to match, so that banner is kept rather than thrown on. The comment needs updating to say so.

In the announcement code, contentData.First() throws on an empty sequence, and .content.ToString() throws when content is null. Checking contentData.Any() first and using content?.ToString() lets string.IsNullOrEmpty treat a null as empty, so the layout stays hidden.

Tests should cover several cases. A non-null list plus an expired or disabled cache must not call GetBannerDataFromCms. A null list with a missing cache still must call it. A banner with null BannerData survives filtering while the two tagged entries are removed regardless of case. An empty or null-content announcement leaves announcementRelativeLayout not visible.